When the editor resets page modes, the selected page keeps whatever mode was passed in instead of returning to select like every other page. Also, rebuilding the page tabs drops the old tab pages without disposing them, so their window resources accumulate. The selected page should return to select mode too, and the old tab pages should be released when the tabs are rebuilt.

In the mode-reset routine every page view goes back to select, but the trailing block that handles SelectedPageView assigns `mode`, which is the argument passed in. The comment there even admits the inconsistency. The fix is to assign Mode.Select there so the selected page matches the rest. I'm not dropping the block altogether, because it is probably there to make sure the selected view is touched even if the earlier loop skips it, though that still needs a look.

When the tabs are rebuilt, tabControl1.Controls.Clear() detaches the TabPage objects but never disposes them, and m_pageControls.Clear() only drops our references, so each rebuild can leak handles. Clearing doesn't dispose controls, so I'm copying TabPages into an array through ICollection.CopyTo before clearing and disposing each one afterwards. Disposing a TabPage should also dispose the page controls hosted inside it. I need to check that nothing in m_pageControls is reused after the rebuild. A test should confirm that the old tabs are disposed after a rebuild and that the selected page ends up in select mode.